Running a scheduled archive or scheduled restore through TelnovexAPI has two problems when the archive covers more than one site. Afterwards the database the task was opened on is closed, so the caller can no longer use its own connection. The second site's readings may also not come back correctly after a restore. The wanted outcome is that archiving two sites into a new file and restoring that file into an empty database returns every reading of both sites, and that each task leaves its caller's database connected.

The scheduled restore task's Execute creates a DatabaseTransfer inside a using block, calls PrepareScheduledArchive with the task's data, and runs RunScheduledArchive. If that returns false it throws RestoreDatabaseTaskException. When the using block ends, Dispose runs, and Dispose closes the database the task was given. That database belongs to the caller, which goes on using it, so after Execute returns, db.IsConnected is probably false. The fix is to create the transfer without disposing it, and to leave a comment saying why, so that nobody puts the using block back. The archive task's Execute probably follows the same pattern, and I still need to check it. The cleaner option would be to change Dispose so it does not close a connection it does not own. But other callers may rely on Dispose closing it, so I leave Dispose alone.

The second problem is in DatabaseTransfer itself. It keeps maps from source IDs to destination IDs for quantities, data types, data units, units, sys procs, data sets, graphs and graph templates. Nothing empties those maps when a new transfer begins on the same object. A task that lists two sites probably transfers them one after the other, so entries left over from site A can send site B's IDs to the wrong destination rows. I clear all nine maps right after BeginTransactions, before the node trees are built, so each transfer maps only its own source IDs. I still need to check that no map is filled before that point and relied on afterwards.

For the test, the helpers that build a site with a module and data sets, write readings at T0 plus some minutes, and read them back are private to JobTests. I move them into a shared internal static class, SiteData, and import it with using static in both test files. That way the API test builds its data the same way the job tests do. The task string names the two site IDs, uses the AllData mode with a wide date range, and targets SQLite with a temp file path. Because the archive is a new file, its sites take the same IDs in the same order, so one data string can serve both the archive task and the restore task.

The test should add an archive task on the source and a restore task on an empty destination. It runs each task through a TelnovexAPI.Database, asserts that the connection is still open after each Execute, and compares the readings of both sites for LEVEL and VELOCITY, looking each site up by description. The sites should have different reading counts so that a mismatch shows up. Afterwards the test clears the SQLite pools so the archive file can be deleted.